The invite-a-friend screen shows the client's promo code as text and lets them share it to social networks, but it gives no way to pass the invite in person. The screen should also show a scannable QR code of the invite link carrying the client's code, marked as coming from the QR.

Today the invite test opens the screen, checks that the client got an invite code above zero that has not yet expired, and checks that yourPromoCode shows that code. It then taps the Odnoklassniki share button and checks that the encoded invite link and wall text carry the same code. Nothing on the screen can be scanned. I want a qrCodeImageView that encodes the same invite link, with the client's current code and a source marker of "qr". The marker lets us tell scans apart from social shares, which is why I am not just reusing the shared link as it is.

The QR must be built from the code the server actually issued, so it has to be rendered after the code arrives, not from some placeholder. The remote phone dump probably needs to report an ImageView's QR payload as text. That still needs a look. The test should pin down the exact encoded string, including the code and the marker, next to the existing promo-code assertion.